When a bad-sector recovery fails partway because the response callback throws, the devices it never finished are still reported as Pass at 100%. That is a false success. Devices that did not complete should stay in Testing at 0% and not look recovered.

Today StartRecoverBadSector catches the exception, logs the incomplete response and returns it with code 0. DoRecoverBadSectors treats any code other than 1 as a normal finish. It walks the devices and turns every one still in Testing into Pass at 100%. So a recovery that dies because the service goes away looks like a full success for devices it never reached. I could add a separate "failed" signal, or make DoRecoverBadSectors inspect the exception. The simpler route is to return 1 from the exception path, the same code the cancelled case uses, so the existing skip takes over. I still need to check whether anything else reads Item2 and expects 0 after an exception. I'll also update the comments in both places.

For the test, I'll call DoRecoverBadSectors on device "0" with a response callback that throws IOException. I'll assert that the single device comes back as Testing with PercentageComplete 0, not Pass at 100.